When equipment with user fields is inserted, every User1–User4 attribute is written under the tag "Alias". The block then carries several Alias attributes and no User tags, so those values cannot be read back. Each user field should have its own tag, and there should be one alias.

Right now the code that builds the equipment block's attributes calls CreateAttrib with the tag "Alias" in each of the four user-field branches. It passes equip.User1 through equip.User4 as the values. So a block with all four user fields filled gets five attributes tagged Alias, counting the real alias. Whatever later reads attributes by tag probably finds only the first one, and the User values are lost. The likely cause is a copied block where the tag string was never edited. The fix is to pass "User1" through "User4" as the tags in those branches. The local variable those branches assign to is still named Alias. Renaming it is a separate matter that I leave alone here.

In the existing insertion test, I check the inserted block's vdAttrib tags. I upper-case them, keep only ALIAS and the USER ones, sort them, and expect exactly one ALIAS plus USER1 through USER4. That pins down both that the duplicates are gone and that no user field is missing.